The admin templates tab no longer builds against the updated Nornenia.Unify.Common library. The feed template preview list still refers to the old default feed template keys under SystemLocalization.DefaultFeedTemplates, such as FeedDataChange_Doc_Create_Title. The library has renamed those keys, and the SystemLocalization reference may also no longer resolve cleanly. The tab must compile again. Each preview entry, for documents, folders, reminders and shares, must keep showing the same default title and content as before. Nothing that admins see or edit in that tab should change.

The view model builds a list of LocFeedItemVisual entries. Each entry pairs a display label such as "Document: New" or "Folder Share: Expired" with a title key and a content key from SystemLocalization.DefaultFeedTemplates. It also gets a placeholder list and the localizations. All of those keys use the old FeedDataChange_* naming: FeedDataChange_Doc_Create_Title, FeedDataChange_DocReminder_Expired_Content, FeedDataChange_FolderShare_Create_Content_Forever and so on. The updated library exposes these templates under new names, so every one of these references breaks.

Most of the renames map cleanly. Doc_Create becomes DocumentNew, Doc_Modified becomes DocumentModified, and the Folder create and modified keys follow the same pattern. DocReminder_Create and DocReminder_Expired become ReminderDocumentNew and ReminderDocumentExpired, and FolderReminder likewise becomes ReminderFolder. The shares need more care. The old title key carried "_With_Expiration" in its name even though both share "New" entries use it. The comment in the file says the "forever" entry deliberately reuses the expiration title and differs only by content key. The new ShareDocumentNewTitle and ShareFolderNewTitle names fit that reuse better. The content keys split into ShareDocumentNewWithExpirationContent and ShareDocumentNewWithoutExpirationContent, where "forever" corresponds to "WithoutExpiration". The folder shares follow the same split. I keep the existing comment, because the reuse is still intentional.

The references also need to resolve to the library type. The file imports Nornenia.Unify.Common, and it also imports cyroRel.Resources and cyroRel.Utils. The updated build probably makes another type named SystemLocalization visible through one of those namespaces, so the bare name becomes ambiguous. I could fully qualify every reference, but that lengthens 28 already long lines. A using alias pointing SystemLocalization at Nornenia.Unify.Common.SystemLocalization fixes it in one place and leaves the call sites readable. The other file in this namespace that uses SystemLocalization needs the same alias. The rest of the library update touches other projects too: enum member renames, ref and out changes on native calls, and extra parameters on provider methods. That code has to be adapted alongside this file for the solution to build.

The main risk here is silent mismatch, not compile errors. Every new key is a valid member, so pairing the wrong key with a label still compiles. For example, a folder key under a document label, or the with-expiration content under the "forever" entry, would show the wrong default template with nothing flagging it. I therefore check each pair against its label and against the placeholder list it is built with. The "with expiration" entries use documentShareExpiration or folderShareExpiration, and the "forever" entries use documentShare or folderShare. The expired share entries keep their expiration placeholder lists.

The order of items and the labels stay exactly as they are. The placeholder lists stay as well. So does the later code that assigns the originals before the setters run so the header does not start dirty. Only the key identifiers and the alias change. I should still confirm that the new library keys hold the same default text as the old ones, since a rename on their side might have come with content edits.

A test should build the item list and assert that each label maps to the expected title and content key. It should check that the two "New" share entries for documents, and the two for folders, share a title but differ in content. It should also confirm that a freshly built list reports no dirty state.